The main form has three kinds of connection, group data, memory access and property access, and each has its own menu items and Go/Stop toolbar buttons. Whether those items can be clicked should always match whether that connection is open. While it is closed, only Open and Go should be usable. While it is open, only Close, the read and write actions and Stop should be usable. Status bar messages should also be set the same way everywhere. Without this, users can start actions that make no sense in the current state, such as reading on a closed connection or opening one twice.

The form logs text and shows modal boxes, and probably sets the status bar and enables the connection controls in many handlers. Each open, close and failure path probably flips its own copy of the menu and toolbar flags. That is where they drift apart. One path forgets mnuGroupDataReadSynchron, or the property function items, or a toolbar button, and the UI ends up offering Read on a closed connection. I still need to check each caller to confirm which paths differ.

I plan one routine per connection kind. Each takes a single open/closed Boolean and sets every related control from it. Open and the Go button get Not bOpen, and everything else gets bOpen. A single generic routine for all three kinds looks tempting, but the sets differ. Group data has ReadSynchron, and property access has InvokeFunctionProp and ReadFunctionState. Three small routines stay readable and avoid a table of controls. I also want one place that writes status bar text, so callers stop indexing sbStatusBar.Panels directly. I need to confirm that Panels(1) really is the first panel under this collection's indexing, because the comment promises the first. The toolbar buttons are looked up by the keys "GrpGo", "GrpStop", "MemGo", "MemStop", "PropGo" and "PropStop". I need to confirm those keys exist, or the lookup fails at run time.

After that, the open, close and error handlers, and probably form load with False, need to call these routines instead of setting flags by hand. A test should open each connection kind and check that Open and Go are disabled and the other items are enabled. It should then close and check the exact reverse, and also check that a failed open leaves the closed state.